The chart-series writer in the FlexCel.XlsAdapter namespace refers to MethodGetter without a namespace, unlike the other Core types next to it. That bare name can fail to resolve, or can bind to the wrong type. The two 4148 records must always be built with the intended FlexCel.Core type so the file compiles and the records stay the same.

This writer builds a series' record list. It puts record 4147 on PreviousPage, then record 4148 on NullString, then an optional 4165 record holding the chart options index, then another 4148. The neighbouring records already use qualified names, such as FlexCel.Core.Clipper, FlexCel.Core.BusyLock and FlexCel.Core.Preferences. MethodGetter is the one Core type written bare. Inside the FlexCel.XlsAdapter namespace that probably leaves the name unresolved, or makes it ambiguous if another MethodGetter is in scope. I will qualify both uses as FlexCel.Core.MethodGetter and keep the arguments, record number 4148, BusyLock.ExecuteQuery<byte>() and null, exactly as they are.

I am choosing this over a using directive because explicit qualification matches the file's own style and cannot widen lookups for other names. GroupMatcher and NodeReplaced are also bare, and I will check they resolve where intended. The 4165 condition stays as it is. A test should write a series with a nonzero index under 65535 and one with 0 or 65535. It should then check the order 4148, 4165, 4148 against 4148, 4148, with empty 4148 payloads in both cases.